The test helper that opens a till always gives it a licence with no apps, so any feature that only turns on when a particular app is licensed, such as the customer's external screen, can't be reached from a test. Tests need a way to say which app keys the till should have enabled when it opens, while every existing caller keeps getting a till with no apps.

Today OpenTill clears the registry start state, builds a new MainForm and calls NoApps(), which leaves Globals.LicenseInfo with an empty app set. Only then does it either run MainForm_Load or run Initialize. The start probably reads the licensed apps while it wires up its tools, so giving an app after OpenTill returns is likely too late. The keys have to go into Globals.LicenseInfo.AppDictionary after NoApps() and before the load or Initialize call.

I'll add one more optional parameter: a comma-separated string of keys with an empty default. That way every existing call compiles and behaves as before, and a test can simply write apps:="EXTERNALDISPLAY". A ParamArray can't follow the other optional parameters, so a string is the simplest fit. I split on commas and skip empty pieces, so the empty default adds nothing and a stray comma does no harm. Each key gets an AppInfo that is enabled, with the key also used as its name, because nothing in the tests needs a display name. I'll update the doc comment to match. A test should open a till with EXTERNALDISPLAY given, press tabFile.Screen, and check that the external display form opens and closes with its tool.